After quitting and relaunching, the free-spin counter should carry over within the same day. For players whose local date differs from the UTC date, the counter resets on relaunch, because the day of the last play is read as a UTC time while the day check uses local time. The free spins' day should be the player's local day. The save-and-relaunch test should also run in such a time zone so it catches this.

ASecondLaunchGoesOnWhereTheFirstQuit launches the host twice with the same data dir. It checks that the second launch keeps the level, gold and coins, and that remainCountTxt still reads "4/5". Both launches run in the default time zone of the machine, which is probably UTC on the build box. There, reading the saved TIME_LAST_DATA with FromFileTimeUtc and reading it as local time come out the same. So the fault in UpdateFreeSpinData cannot show. For the test to catch it, the host processes need a zone whose local date is not the UTC date at the moment the test runs. I pick the zone from DateTime.UtcNow.Hour. At 12 or later, Pacific/Kiritimati, being ahead of UTC, is already on the next day. Before 12, Etc/GMT+12, being behind UTC, is still on the previous day. The host is a child process, so setting TZ in its environment is the simplest way to move its clock's zone. Faking the clock in-process would not reach it.

HostRun.Run needs an optional tz that sets TZ for the child. Both launches must get the same tz, or the day could differ between them for another reason. The existing "4/5" assertion on the second run is the thing this pins down. One edge remains. If the test starts just before UTC noon, Etc/GMT+12 is close to local midnight, and a real day change between the two launches is possible. That window is narrow. I still need to look at how Tools.IsCrossDay compares dates.